The shop tests only prove that closing the shop returns the player to the adventure map. They don't check that opening the shop from the fashion screen and closing it returns to fashion with the fashion window still open. That path is easy to break without anyone noticing. Cover both return destinations in one test so a regression on either path fails the suite.

The current test enters nurture, goes to adventure through HUDWindow OnClick_Adventure, opens the shop with AdventureWindow OnClickShop, and checks that the state is Shop and the category is Gems. It then closes the shop and asserts that the game returns to Adventure with the AdventureWindow open. The shop's close logic probably returns to whichever state opened it, but the test only exercises the adventure caller. A regression that always sends the player to adventure would pass.

I'll extend the test rather than write a new one, because the setup already passes through nurture and fashion is reachable from there. The new first leg taps FashionBtn, sends HUDWindow DeactivateFinished, and taps ShopBtn, then asserts Shop. It closes the shop and asserts the state is Fashion and the FashionWindow is open. Next it taps AcceptBtn and sends HUDWindow ActivateFinish, which should bring the game back to nurture so the existing adventure leg runs as before. The waits are a guess at transition timing and may need tuning. The test should pin the Fashion state and the open fashion window after close, not just the state. I'm also renaming the test to cover both destinations.